Our rest-tip and daily/weekly reset logic does not work because, in the hour and day calculations, an unclear identifier (obdelor0, and obdelor0000 in one place) sits where a plain time value belongs. The rest-tip thresholds, the midnight refresh timer and the Monday weekly reset all depend on correct hour and day lengths. The file should build again, and these timers should fire at the right hour, at midnight, and on the new day.

In GameRestTips, three calculations rely on a token whose meaning is unclear and which probably does not resolve to anything, so the class likely fails to build. The rest-tip loop multiplies each confDataArr_RestTips entry's hour by obdelor0 to get totalSeconds, which should be hours times 3600. The midnight refresh adds 24 * obdelor0 * 1000 to today's zero time, meaning one day in milliseconds. The weekly reset adds obdelor0000 to the server time before building a DateTime, and its comment says this shifts the reading forward so a timer firing slightly early still counts as the new day. That shift should be one hour, 3600000 ms. I'll write plain literals and not add a named constant, because nearby code already spells out durations this way (10 * 1000 * 60 and 30 * 60 * 1000 in the Grand Prix timer). Keeping the same form makes the fix small and consistent.

The same token appears in other files. It shows up as obdelor where the 720-high layout should be centred by subtracting 360, and as obdelor0 in the mail-expiry and Grand Prix timers. Those files get the matching literals, and a few unused using directives get tidied there too. None of the products overflow int: 24 * 3600 * 1000 is 86,400,000 and the seven-day value is 604,800,000, and both are then added to long values. A test should check three things. An hour value of 1 gives a 3600-second threshold. The midnight timer delay equals the next midnight minus the server time. A timer firing just before Monday midnight still reads as Monday once the server time is shifted forward one hour.